The device configuration editor's code uses many vague local and parameter names: `num`, `flag`, `result`, `max`, `yHeight` (which actually holds an X coordinate), `n`, `i`, `obj1`, `size`, and `notUsed` for a variable that is used. These names hide what the values mean. That makes the drawing, layout, context-menu and scroll logic hard to follow and easy to break when it is maintained. The wanted outcome is that each of these names says what its value represents, with no change at all to what the editor does or shows.

Across this editor class, many locals carry names that tell a reader nothing, or that mislead. The station label builder puts the result of `GetMouBusStationId` in `num`. The free-order search loop uses `flag` to record whether any `ComDevice` already has the current `order`. `OpenForm` uses `flag` for "a selected slave's editor was opened". The context-menu hit test uses `result` for "a device is under the mouse". The worst case is in the mode panel builder. There, `yHeight` is the X argument of `checkBox.Location` and grows by 180 for each check box, so it is a horizontal position and not a height. Next to it, `max` is just 0 or 1, depending on whether `GetHeight` reported a non-zero height. There is also `notUsed`, which holds the primary project and is then read twice.

The cause is simple naming debt. Nothing behaves wrongly. Still, comments like "etherNetButton and etherCATButton are created only in that case" have to work around a variable called `max`, and that is a sign the names are doing the comments' job badly. I'm renaming purely for meaning. `stationId`, `orderUsed`, `opened`, `deviceHit`, `multiPortGroups`, `checkBoxX`, `plcBmp`, `selectPanel`, `overhang`, `localBusObj`, `project` and `percent` each say what the value is at the point of use. For `NeedReCursion` I rename the parameter from `checkBox` to `control`, since it takes any `Control` and casts it to `GroupBox`. For `GetRectangle` I rename `num` to `index`, because the comment describes it as "the first device" versus "every later device", and it is compared against 0. The XML doc `<param>` tags have to follow both parameter renames, or the documentation will point at names that no longer exist.

I could also restructure some of this. I could replace the `orderUsed` loop with a LINQ `Any`, turn `multiPortGroups` into a bool, or remove the doubled `HorizontalScroll.Value = overhang` assignment. I'm holding back from all of these on purpose. The doubled assignment may exist to work around WinForms scroll behaviour. Collapsing the int into a bool, or rewriting the loop, would mix behaviour risk into what should be a zero-risk change. Keeping every expression and control-flow shape the same means the change can be reviewed by reading names alone.

The edge cases are scoping and shadowing. Inside the `ForEach` lambda, `checkBoxX` must not collide with any other name in the enclosing method. In `OpenForm` and the mouse handler, `opened` and `deviceHit` must not clash with fields or other locals. Renaming `notUsed` to `project` needs a check that no other `project` local or field is in scope in that method. `PLCRect` becomes `plcBmp`, because the value is a bitmap and not a rectangle, and that also stops it reading like the `PlcDevRect` field. I leave `Projecthandle` alone, along with the misspelled `_LoaclBusAccess` and `LoaclBusAccess` type names. The type names are part of other code's surface, and widening the scope would dilute the change.

Nothing outside these methods should need to change. Every renamed symbol is a local or a private method's parameter, and no call site passes parameters by name as far as I know. That is still worth a quick search for `index:` or `num:` style named arguments to `GetRectangle`.

For verification, the build has to succeed with no new warnings, and the behaviour has to stay identical. A useful check is to open a network configuration with a multifunction port and confirm three things. The mode check boxes still start at X 50 or 45 and step by 180. The context menu still disables the first items when no device is hit. The zoom combo still maps 150 to 1.5. Any regression test should pin these observable outputs, not the names.